The effect code is full of hard-coded magic values and misleading names. The 10-unit "always draw" reach threshold, the per-tick culling budget and visit cap, the "Game" pack name and the plugin id are all repeated as bare literals. Parameters and locals like "width" and "ceiling" say the wrong thing. I want this tidied so the tuning numbers live in one place and the names say what they hold, with no change in behaviour.

In FxPrefab, a copy is marked always-drawn when it is a line, or when AlwaysDraw is unset and its _radius is at least a bare 10f. The comment explains that number through scale and reach unit. The culling pass in Fx uses equally bare values: a budget of 24 and a visit cap of 32. I'd gather these into a shared FxCulling holder (LargeReach, PerFrame, PrefabVisits), so a tuning change happens once and cannot drift between files. The "Game" pack literal and the fallback mod id have the same problem, so they should go through VisualNames.Game and Plugin.Id. Their current values still need checking to confirm they match the literals.

The Widen overloads take a "width" that is really the effect's scale.x. Each width comes from authored[i] times that factor, so I'll call it scale. In the floor-seating code, "ceiling" is actually the seated height, not the room's top. That name is confusing next to "under", so it becomes seated. A local "held" shares its name with the held: argument, so it becomes lightOnly. The comparisons stay >= and the arithmetic stays the same. A test should pin down that a copy with radius exactly 10 is still always drawn, and that culling still visits at most 32 prefabs and spends at most 24 per tick.